The case-serialization methods in WriterWrapper use vague local names: `num` for the case count and a single-letter `c` for each case. The save/serialization code should be easier to read by giving these descriptive names, with no change to the bytes that get written.

Right now WriteCases stores `cases.Length` in `num`, writes it, and then loops over each `Case c`, passing it to WriterCase. WriterCase takes a parameter also called `c` and writes its transform position as a Vector2, then the prize through Item.SerializeItem, then `respins`, then `claimed`. The names say nothing about what they hold, and the same kind of unclear naming shows up elsewhere in the serialization code. The DatFile string helpers, for example, call value and character buffers "key". So I'm renaming as a group: `count` for the length, and `caseCode` for the loop variable and the parameter.

This is only a rename. The order of writes and their types stay exactly the same, so files saved before and after the change must match. A good test would write a known Case array and compare the bytes against what the current code produces. The method name WriterCase looks odd, but other code may call it, so I'm leaving it alone.